The test for the payroll list templates window (CntrlListaPlac.PokazWzorce) checks only one thing. When a new template with "Stałe: 1 - wszystkie" is added through Dopisz, the test confirms that the template's components grid shows the fixed component. It never checks that the new template itself appears in the templates grid of the same window. A template could be saved and have its components listed, yet be missing from the list of templates, and the test would still pass. The test should also confirm that the new template is listed.

Right now the test opens the templates window from the menu. A timer finds the window, clicks Dopisz and fills in the new template dialog. Back in the main window, the timer reads the rows of the last DataGridView into skladnikiWzorca and then closes the window. The only assertion checks that one row starts with the component code followed by "|Stały wzorca|Stałe". Nothing looks at the templates grid, so a refresh failure in that grid after Dopisz would go unnoticed.

I'll read the templates grid at the same moment, in the same callback, right after the components grid. By then Dopisz has finished and the window is still open. I'll use the first DataGridView, since the window has the templates grid on one side and the components grid on the other, and the test already uses Last() for the components grid. I'll keep both arrays as plain locals declared together, and add an Assert.Contains that some row starts with the template symbol followed by "|". The trailing separator stops a longer symbol that shares the same prefix from matching. The symbol is random, so no leftover row from an earlier run can match by accident.

I won't add a separate test or a second timer. The window is modal, and capturing the state within the one callback avoids racing the Close. If the timer never reaches that branch, wzorce stays null and Assert.Contains fails, which is the right result. I'll also extend the header comment to say the templates grid shows the new template.